The power-analysis entry point on PowerAnalysisCalculator is called Calculate2. That name hints at a parallel first version and tells callers nothing. It should be a plain, self-describing Calculate, with the same parameters and the same behaviour, and every caller, doc comment and test should use the new name.

Today Calculate2 takes a FreeSelectionInformation, an IDSPServices and a CancellationTokenSource. It returns early when cancellation is already requested, and otherwise runs the analysis unless it is cached. A null selection means the whole recording, or the marked segments when marker labels are set. The "2" suffix is unclear, and readers may look for an older overload that they should avoid. I will rename the method in place rather than add a forwarding Calculate and deprecate the old one. The callers I know of all take part in this change, so an alias would only keep the confusing name alive. The doc comments on _latestAnalysisIsWholeData and _getLatestAnalysis also name Calculate2, so I update them too.

Callers to update are the view managers' PowerAnalyze methods, the report helpers, and the test scenarios. I should still search the whole project for any remaining reference. The existing tests already pin the behaviour that must not move. Progress reaches 100, a cache hit jumps straight to 100, a pre-cancelled token leaves the spectrum uncomputed, and a one-sample selection throws. They only need to call the new name.